In the driver's log, typing the start of a place, a purpose or a visited person should complete it from what was entered on earlier trips. Today those suggestions do not survive closing and reopening the application: after a restart, earlier entries such as "Bremen", "Customer visit" or "Miller" are no longer offered. Users then retype the same places and contacts every session. Suggestions should persist across restarts.

The log form completes From, To, Purpose and People-visited entries as the user types, apparently on key-up. It seems to draw on values collected only during the current session, or on something that is not saved and reloaded, so a fresh start knows nothing. The fix probably belongs in how those suggestion lists are built when the form opens, either seeding them from the stored trips or saving and restoring them with the other settings. I still need to check which applies. Rebuilding from the persisted trips looks preferable to a separate saved list, because it cannot drift out of sync with the log itself. Edge cases: an empty history, duplicate values, and a prefix that matches several entries, where the choice should be deterministic.

The test needs to copy a real restart. It adds one trip from Hamburg to Bremen, purpose "Customer visit", person "Miller", then closes the main form. It settles, starts the main form again without a vehicle setup, and opens the log. For each of the four text boxes it sets a two-letter prefix, puts the caret at the end, and invokes the protected OnKeyUp through reflection, since the completion logic probably listens there. It then asserts that the boxes read "Bremen", "Hamburg", "Customer visit" and "Miller". Swapping the prefixes between From and To also checks that places are shared between the two fields.